Global search and replace on tasks misses the task's Subject. A task titled "Call Acme" stays unchanged when I replace "Acme", even though other task fields such as the start date are rewritten. The Subject should be searched and replaced when the task-subject option is on, and it should be undoable like the other task fields. Separately, mouse-overs on the progress frame do nothing, because its mouse-move handler never runs.

In SearchAndReplaceTasks, each task field follows the same shape. It sets lineNumber, checks whether the field's look-in option is on, runs ReplaceRegularExpressionMatch, and if the text changed it calls UndoSave and then assigns the new value and sets the function result to True. The block for StartDate ends that sequence, and Subject has no block at all, even though a m_lookInTaskSubject flag exists. I'll add a Subject block in the same shape after StartDate, gated on m_lookInTaskSubject <> 0, with its own lineNumber of 675 for error reporting. It calls UndoSave with "Subject" and the prior text before assigning. An unchanged subject must not touch UndoSave or flip the result.

frameProgress_MouseMove has a loose signature, Button, Shift, X and Y passed ByRef, and no Handles clause, so nothing wires it up. I'll give it the standard eventSender and MouseEventArgs signature with Handles FrameProgress.MouseMove so that HandleMouseMove fires. A test should check that replacing "Acme" in a task renames the subject, records one undo entry, and returns True. It should also check that the subject is left alone when the task-subject option is off.